When a device response reports a per-channel sample count larger than the received buffer can hold, the two packet parsers here go past the end of the buffer instead of returning data. The count should be limited to what the buffer actually contains, so that an oversized header cannot make a read fail.

Both parsers read the sample count from bytes 4 and 5 of rxBuffer as a little-endian value into NumFullPackedReceived. Today the only adjustment is raising it to 2 when it is smaller, and then the channel arrays are sized to that value. Going by the layout the related parsers describe, samples probably start at byte 96 with 8 bytes per time step. If that holds, any count above (RxPipe - 96) / 8 makes the fill loop index past the end of the buffer. The header value is not checked against RxPipe anywhere.

I will add an upper clamp right after the existing minimum, at both places. The value is (int)(RxPipe - 96) / 8, the same formula the sibling parsers are getting. Clamping keeps whatever valid samples are present, where throwing or rejecting the packet would lose them. The floor of 2 still comes first. A test should feed an oversized count, check that the arrays come back at the cap with no exception, and confirm that normal counts are unchanged.